The wrapper helpers that hand back the unmanaged pointer for a managed interface cast the argument to IImplementable before reading Implementation. This extra cast clutters dozens of generated-style files and hides the real conversion. The clutter should go while every helper behaves exactly as it does today.

Each static helper returns null when it gets null. Otherwise it casts managed to IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface (for example IUnmanagedContainerILockedContainerUpdate or IUnmanagedContainerILockedTracksMan) and calls its unmanaged accessor. The IImplementable step looks redundant, probably because the parameter's interface type already exposes Implementation, likely by inheriting IImplementable. I still need to confirm that for every parameter type. If any type implements Implementation explicitly, reading it directly will not compile, and that is the one place to watch.

I will read managed.Implementation directly and keep the cast to the container interface, because that cast is what throws for a foreign implementation, as the existing comments describe. The same edit is needed across the many sibling wrappers in this namespace and in the Graphics and DelayedMatrix3 wrappers. Tests should pin three things: null returns null, a real wrapper returns the same unmanaged pointer as before, and a non-container Implementation still throws InvalidCastException.